On the MT529 screen, the primary account number field and the SP account number field each stop accepting input after 9 characters. Real account numbers can be longer than that, so users cannot enter them in full. Both fields should accept account numbers of up to 17 characters so that complete values can be captured without being cut short.

The designer code sets JALVOTIXMaxlength to 9 on both txtMt529AccNbrPri and txtMt529AccNbrSp. That is the only limit I can see on the length of these two account number inputs. The fix is to raise both to 17 in the same place, since that property is where the control enforces its cap. The other properties on these controls stay as they are: white back colour, blank-string initial value, not read-only, and empty text. I leave both fields alike, as they hold the same kind of data.

Raising the UI limit alone may not be enough. I still need to check whatever reads these fields: the validation in the form's code-behind, any fixed-width message formatting, and the database columns or stored procedure parameters that hold the values. Any of these could still assume 9 characters and truncate or reject longer input. A test should confirm that each field accepts exactly 17 characters and refuses an 18th. It should also confirm that a 17-character value survives the save and reload round trip unchanged, and that short values of 9 or fewer characters still behave as before.